In the dashboard report control, the "na kategorie" split for expenses and income is currently stored as the "no split" value. So picking it, or getting it by default, does not give the category breakdown the label promises. I want "na kategorie" to be the real split by category groups and their categories, so the analysis shows it as a tree. This should hold for fresh controls, for saved settings that lack a grouping, and when the split editor is cleared. The balance tab's default stays the same. Users who expect a category breakdown should get one without extra steps.

Right now the control treats `PodzialWyswietlanychDanych.Brak` as "grouping by category". The option list from `wygenerujPodzialPlatnosci` maps `Brak` to the label "na kategorie", and the doc comment above it says so plainly: "no split" stands for category grouping. The same value is the initialiser for `GrupowanieWydatkow` and `GrupowaniePrzychodow`. It is also the fallback when `ustawienia` has no stored grouping, and the fallback when `lookUpEditPodzialDanych.EditValue` is null on the expenses or income tab. So every path that should mean "by category" hands `Brak` to the analysis. Whatever `Brak` produces there is not the category-group tree the user expects from that label.

The cause is a mismatch between the label and the enum value behind it. There is already a dedicated member, `PoKategoriachPodkategoriach`, which describes exactly the split by category groups and categories. The analysis builds that split as a tree. The cleanest fix is to point the label at that member and make it the default everywhere `Brak` stood in for it. I could instead keep `Brak` and teach the analysis to read `Brak` as a category tree. I reject that because it overloads "no split" with a meaning its name contradicts, and any other caller that passes `Brak` honestly would be surprised. Keeping the label-to-value mapping honest fixes the source of the confusion rather than its symptom.

The change touches four places in this control, and they have to agree. The two property initialisers, the two fallbacks when loading `ustawienia`, the two fallbacks in the tab-dependent editor handler, and the dictionary entry all move from `Brak` to `PoKategoriachPodkategoriach`. The comment next to the load fallbacks already says a missing grouping falls back to the same defaults as the property initialisers, and that must stay true. I also rewrite the editor-handler comment and the summary on `wygenerujPodzialPlatnosci` so they describe the new meaning. The balance grouping keeps `NaOkresyRozliczeniowe` everywhere, and `UwzglednijWykluczZAnaliz` still defaults to true.

One edge case worries me: settings saved before this change that explicitly hold `Brak`. `HasValue` is true for them, so the loader keeps `Brak`. Since the option list will no longer contain `Brak`, the lookup editor probably shows an empty value. The analysis would then get `Brak` and behave as it does today. That still needs a look, either by mapping a stored `Brak` to `PoKategoriachPodkategoriach` on load or by confirming that stored values are handled elsewhere. Also, clearing the editor now lands on the category split rather than on the "no split" value, which is more consistent.

Beyond this file, the analysis side probably needs to handle `PoKategoriachPodkategoriach` for expenses and income and build the tree from it. Other places that serialise or compare these grouping values may assume `Brak` as the default and need checking.

A test should pin down four things. A new control reports `PoKategoriachPodkategoriach` for both expense and income grouping, and `NaOkresyRozliczeniowe` for balance. Loading settings with null groupings yields those same values. Clearing the split editor on the expenses or income tab sets the category split. The generated option dictionary maps `PoKategoriachPodkategoriach` to "na kategorie" and has no `Brak` entry.